When the resolver settles which saved Context belongs to the current window and file, diagnostics can't easily answer two questions. How many saved Contexts did the deciding evidence name? Did the window matchers decide only because no file evidence named any Context? A clean unique file match, a legacy window-title match and a file-versus-window conflict are hard to tell apart after the fact. I want every resolution outcome to carry this information directly, so support and logging can explain why the user got the result they did.

Right now `RuntimeContextResolutionResult` carries a `Kind`, a `DiagnosticReason`, the diagnostic and recovery candidate ID lists and, when file evidence decided, a `DecisivePolicy`. The two questions can only be reconstructed indirectly. A successful resolution built through `ResolvedTo` carries just the context ID, a reason string and an optional policy, so nothing says whether it came from file identity or from the window matchers. The conflicting-evidence outcome puts the file's Context and the window matches into one list. A count alone can't distinguish that case from several file matches.

I'll add a small value describing the candidate set: a classification of Empty, Unique, Multiple or Conflicting, plus the count. A helper maps a plain count onto the first three. I'll also add a boolean that says whether window matchers decided because no file evidence named a Context. Leaning on `Kind` alone would mean every diagnostic consumer re-derives the same grouping from many kinds. One compact classification is easier to log consistently. The conflicting case has to be set explicitly, because its meaning is "file and window disagreed", not "many matched". Its count is the file's Context plus the window matches, `windowMatches.Length + 1`. I should confirm the branch condition means the file's Context is never already among those window matches, or the count would be one too high.

For the resolved paths I'll attach the new values with a `with` expression on the result of `ResolvedTo` instead of widening its signature. That leaves its other callers untouched. The file-identity success gets a Unique set with one entry and keeps the fallback flag false. The single window match gets Unique with the fallback flag set. Several file matches, identity conflicts and ambiguous window matches get counts from the collections they already enumerate. AmbiguousMatch and NoMatchingContext also set the fallback flag, since by then no file evidence named a Context. NoMatchingContext gets an Empty set with a count of zero.

The candidate-set property is nullable on purpose. Some outcomes are never tagged here, such as the early return just before the window-match checks and probably failure or unsupported-location outcomes. For those, null honestly means no candidate set was decided, which is better than faking Empty. The fallback flag defaults to false, which is correct for every file-decided path. Both new properties are informational only: they change neither `CanActivate` nor `MayCreateNewContext`.

Other code builds results from these. The session-resolution logic in the recovery policy returns an `applied` result when it conditionally resolves an ambiguous outcome. It still needs a look to see whether it keeps or clears the base result's candidate set and fallback flag. Logging or diagnostic views that want to show the new data will need to read it, but nothing is required to.

Tests should pin down each tagged path. A unique file match should give Unique with count 1 and no fallback. A single window match should give Unique with count 1 and the fallback flag set. Two Contexts holding the same file should give Multiple with count 2. File evidence against a different window match should give Conflicting with the count including the file's Context. An ambiguous window match should give Multiple with fallback. No match should give Empty, count 0 and fallback.